Loop variables in several places are given vague names such as `obj` and `d`. This makes it hard to tell what they hold, whether a slice, a Rhino object or a bound expression value. The wanted result is more descriptive names that make the code easier to read, with no change in behaviour.

In the conduit data object, two loops use `obj` for their loop variable. One walks `objectSlices` and the other walks the grouped `categoryResults`. Each loop appends the item's `Shapes` into a `Brep` for display. The name `obj` says nothing about the item being a slice, and it reads as if it were a Rhino object. That is confusing, because elsewhere `obj` really does mean a `RhinoObject`. I am renaming both loop variables to `slice`. It is a local rename only, so the `Brep` building, the colors and the `DisplayMaterial` creation all stay the same.

For consistency I am doing the same in the related code. In the selection handler, `obj` becomes `rhinoObject`. In the calculator, the bound value `d` becomes `variableValue`. The new names must not clash with any other local in the same scope or with the lambda in the grouped projection, and that needs a check. The build is the test that matters. Existing display and calculation behaviour should pass unchanged, and no new test is needed.